Each boss AI class copies its inherited `bossAttack` field into a local variable in `DetermineAction`, and the name differs per class (`attack`, `ba`, `a`, `bossAttackScript`). This adds noise and makes the bosses harder to compare side by side. The wanted outcome: every boss uses the shared inherited field directly, with behaviour unchanged.

In Speedy's `DetermineAction`, a local `attack` is set to `this.bossAttack`. It is then used for the zero-`AttackSpeed` idle check, the `CoolingDown()` check, the `Attack()` call whose returned length schedules the next `ActionDelay`, and the `TargetStr() != "Tower"` check in the movement branch. The local is only an alias for the inherited field. I'll drop it and reference `bossAttack` directly. The same alias appears in MasterVoidMinion, Murgie, AngryTurtoom, GoblinWizard, TheObliterator and TheObliterati, so those get the same edit to keep the bosses consistent.

One subtlety: the alias captures the field once per call, while direct access rereads it each time. That matters only if something reassigns `bossAttack` partway through `DetermineAction`, which looks unlikely but is worth a quick check. I'm leaving the `AnimationTimer` local alone even though it shadows the `animation` member name in Speedy. No behaviour should change, so a compile check plus a smoke run of each boss's attack, cooldown and idle paths is enough.